The server configuration window has three problems. On a fresh install the service starts on load, but the toggle button then refuses even to stop it because the databases are not set. The default entry in the user list shows no copy button, so its permissions cannot be copied to every user, even though its label says it can. Reloading the cache can hang the window. The service should always be stoppable, both copy directions should work, and reloads must not freeze the UI.

In btnToggleService_Click the empty-settings check runs before anything else. It checks SysDbSettings.IsEmpty or DbSettings.IsEmpty and shows the message whether the service is running or not. A service that started on load without databases therefore cannot be stopped from the button. The check only makes sense for a start, so I will guard it with !_isRunning. With that guard a stop always goes through, and a start still needs both databases filled in. The database dialog's returned settings probably also need their connection strings refreshed, so that a start after editing actually uses them. That still needs a look.

In the selection handler, btnCopyPermissions.Visible is first set from `selected`. A later line overrides it with SelectedIndex > 0, which hides the button for the default entry. The text already separates the two cases, "Tüm Kullanıcılara Kopyala" for index 0 and "Varsayılandan Kopyala" otherwise. So the override is simply wrong. I will drop it and rewrite the comment to describe both directions.

ReloadCache awaits the semaphore and then StopAsync and StartAsync without ConfigureAwait. The window's thread can be blocked waiting on it through SetChecked. When that happens, every continuation that tries to resume on that thread deadlocks. Adding ConfigureAwait(false) alone is not enough, because StopAsync and StartAsync themselves, and the service loop that StartAsync launches, would still begin on the UI thread's context. I will run both through Task.Run, so that they and the loop live on the thread pool. The semaphore still keeps two reloads from interleaving.

Tests should press buttons only while they are visible and enabled, not invoke handlers directly. One test should cover a fresh install: the service starts on load, the stop succeeds, and the port is freed afterwards. Another should check that copying from the default entry works.